The scripted player test opens the shop and then selects a tab by its position, with "click unselectedButton 3". If the shop's tabs are reordered or their layout changes, the click lands on the wrong tab or on nothing. The test should pick the Baits & Lures tab by name.

Right now the PlayerTests script runs a sequence of commands against Player.exe under mono. At the end it clicks shopButton, then "unselectedButton 3", then "button 2", and takes a screen capture. "unselectedButton 3" chooses a tab by its index among the unselected buttons. That index is tied to the current tab order and to which tab is already selected, so it is fragile. I want to click the tab by its name, "Baits&Lures", the way the script already clicks "Sell" or "MOLakeSmallPond".

This depends on the click command resolving a name like "Baits&Lures" to the tab's element. The other changes probably make that possible, and I still need to check how the '&' is handled and that the name is unique on the shop screen. The later steps, "button 2", the wait, "screen" and "quit", stay as they are. The final screen should still show the Baits & Lures list with the second item clicked.